Choosing an open PowerPoint presentation that has no Timerinator timer yet fails with a "could not read its embedded timer" message, so no timer can ever be created for a fresh deck. Reading a deck that simply has no timer should not block creating new sections. Only decks already known to hold timer data should be protected.

In OpenSelectedPowerPointTimerInstance, the embedded timer is read first, and a successful read loads it. If the read fails, creation is refused when selected.HasTimerData is true or when readError is non-blank. PowerPoint reports a deck that has no timer as unreadable too, so readError is always set for a plain deck. Because of that, the branch that creates new sections can never run, and every fresh presentation gets the read-failure dialog.

I plan to drop the readError test and keep only HasTimerData as the guard. The listing probe already tells a deck holding timer data apart from one without it, so existing embedded data is still not overwritten. The failure message and its fallback text stay the same. I also need to update the summary and the inline comment so they say the read error alone no longer refuses creation.

There is one edge case: a real read failure on a deck the probe saw as empty now leads to creation instead of an error. That seems acceptable, since the probe reported no data to lose. Tests should pin down two cases. A deck listed without timer data and returning a read error goes on to section creation. A deck listed with timer data and failing the read still shows the failure and returns false.